The enemy and panel tests each carry their own copies of small helpers: one turns a position into an angle around the planet, another boots the game with a fresh save folder, and a third drops the player at an angle on the planet. The copies drift apart. The placing helper also hard-codes the ground radius, and it leaves the player's parent and velocity as they were, so a placed player may not be at rest. Comments also still cite old issue numbers. Tests should share one set of helpers so that a placed player is reliably standing still on the ground.

Right now EnemiesTests has a private Angle that takes the atan2 of a component's position and wraps it into 0–360 degrees. It also has a private Place that sets the player's position to the unit vector at the given angle times 20.2f and its rotation to degrees − 90. PanelsTests has its own Angle over a Transform that does the same maths, plus a Boot that builds a temp "game-tests-" folder and collects the log. That Boot repeats what Start.Boot already does, except for the log callback.

The real flaw is in Place. It moves the transform, but it leaves alone whatever parent the player has and whatever velocity its Rigidbody2D carries. If the player was parented to something, or was still moving from an earlier walk or knockback, the placement can drift before the next Watch begins. The enemy state sequences then depend on leftovers from earlier steps. The 20.2f is also a second copy of the planet's ground radius, living inside a test.

I'll move placing into the shared Start class next to Boot. It clears the parent and puts the player at Scenes.Surface(degrees, 0.2f), which I expect to be the ground radius plus that height, so the 20.2 stops being a literal. It keeps the degrees − 90 rotation and zeroes the body's velocity, so every test begins from rest. For angles, both test classes will call Scenes.Degrees on a position instead of keeping private copies. I still need to confirm that Scenes.Degrees wraps into 0–360 the same way the old helpers did, because the intro test checks a window of 265–271 and an expected 84°, and the slug test records angles. Start.Boot gains an optional log callback, so the pause test can still collect messages without its own boot code. I could have kept per-class helpers and only fixed Place in the enemy tests, but then the panel tests would keep their duplicates, and the next fix would have to be made twice.

There are edge cases. Clearing the parent matters whenever the player has been reparented. I also need a look at whether the old 20.2 and the new surface height really match, since enemy sight and bite ranges are sensitive to it. The removed helpers take different argument types, a Component in one class and a Transform in the other. That is why the call sites will pass .transform.position or .position explicitly. I'm also dropping the "(issue #12)" and "(issue #18)" notes from the test and scene comments.

The existing assertions are what should stay pinned. After placing at 46° the slug goes Walk, Detect, Run, Attack, and Bubbles reads 80. At 120° it goes into Search, then Walk. The fixed chameleon at 226° alternates Idle and Attack, with Bubbles between 50 and 90. The piranha plant attacks at 276° with a nonzero attackDirX and goes Idle at 298°. The panel tests must still see the intro skipped on a saved start, with the player near 84°.